The custom report function that returns a GL period's fiscal-year start date names its first operand fy_id, yet it passes the value into CalcGLPeriodFYStartDate as a fiscal year. The misleading name invites wrong assumptions when someone reads or changes the lookup. The local variable should say what the operand holds.

Right now the function converts operands[0] to an int and stores it in fy_id. It converts operands[1] to a byte as the GL period. Entity defaults to 1 when the third operand is absent or null, and the diff period defaults to 0 when the fourth is absent or null. All four values go to ReportFuncUtils.CalcGLPeriodFYStartDate. That helper's parameter is fiscalYear, and it looks the key up in GetGLPeriodFYStartDate's own dictionary, not the fyID-keyed one that CalcGLPeriodStartDate uses. So fy_id describes the wrong thing here.

The fix is to rename the local to fiscal_year. I keep the snake_case style that the neighbouring locals in this method already use. This matches the sweep I'm making elsewhere: gl_gaming_day and pay_period become gl_period, and k becomes key. Behaviour does not change at all. The conversions, defaults and catch path all stay the same. Any existing test for this function should pass unchanged, and one that passes a fiscal year and gets the matching start date back would pin it down.